On this relay board, a failed write leaves the port stuck. Every relay command takes the shared serial port, writes its bytes, and gives the port back. If the port faults partway, for example because the cable is pulled or the port closes, the port is never given back. From then on every relay command for that device hangs, not just the one that failed, and only a restart clears it. I want a failure in one command to still reach the caller, but the port must always be given back so that later commands keep working.

Every command method in this driver follows the same pattern. _TurnOnRelay, _TurnOffRelay, SetRelayStatus, TurnOnRelayOnly, TurnOffRelayOnly, TurnAllOn, TurnAllOff and ToggleAllRelays each call mCom.WaitOne(), then issue two or three mCom.WriteBytes calls. The first byte is 254, followed by a command byte and sometimes a value. Then they call mCom.ReleaseOne() as a plain trailing statement. That last call only runs if nothing in between throws.

That gap is the cause of the hang. WriteBytes talks to a serial port, and serial I/O can throw: a timeout, a closed port, a device that has gone away. When it throws, control leaves the method before ReleaseOne. The slot taken by WaitOne is never returned, so the next caller blocks in WaitOne indefinitely. ToggleAllRelays has one more exposure. It calls _GetRelayStatus while holding the port, and that read can fail just as easily as a write.

The fix is to put everything after WaitOne into a try block and move ReleaseOne into the matching finally, in every method. WaitOne stays outside the try on purpose. If acquiring fails, nothing was acquired, and releasing would return a slot we never held and probably unbalance the count. I am deliberately not adding a catch. Callers still need to learn that the relay did not switch, and swallowing the exception here would hide a hardware fault. I considered a small helper that takes the port and runs a delegate, or a disposable guard used with a using statement. Either would remove the repetition. But WaitOne and ReleaseOne are methods on mCom, not a lock object. Writing the try/finally explicitly in each method keeps the fix local and readable, and leaves the byte sequences exactly as they are. Adding a new abstraction for eight short methods is not worth it.

Edge cases follow from that placement. In ToggleAllRelays, when _GetRelayStatus returns -1, nothing is written, and the port is still released through the finally. When _GetRelayStatus throws, the finally now covers it too. I am assuming _GetRelayStatus does not take the port itself, since it is already called inside the held section today. That still needs a look, because re-entering WaitOne there would deadlock regardless of this fix. The command bytes and their order do not change in any branch.

Beyond these methods, the remaining members of this class, including the status read, still need a look for the same WaitOne-then-ReleaseOne shape without protection. Any other relay driver that guards its port the same way probably deserves the same treatment.

A test should use a fake port whose WriteBytes throws on a chosen call. For each command method it should check four things: the exception reaches the caller, ReleaseOne is called exactly once, a following command can acquire the port without blocking, and the bytes written before the failure match the expected prefix. For ToggleAllRelays, it should also cover a throwing status read and a status of -1. In both cases the port must be released and nothing written. A normal successful call should still produce the same byte sequence and exactly one release.